The WebPagesTempControlUnitsGridEx node code still imports the static managers under the capitalised CalraVia.WSConfig namespace. Its SetData and Draw failures also use the old Errors codes. It should use the lowercase namespace and the shared error codes, so it builds and reports errors the same way as its sibling node classes.

Right now the grid's SetData and Draw catch blocks log the original exception through LogManager. They then throw a BTException built from Errors.NodeDataLoad and Errors.DrawNodeGrid. The using directive points at CalraVia.WSConfig.Common.StaticManagers, while the other usings in the file already use the lowercase calravia.WSConfig root. The sibling zones and control-unit nodes are moving to the lowercase namespace and to ErrorCodes values, and the lights and temp-zones grids are moving to ErrorCodes values. That makes this file the odd one out, and it probably stops compiling once the old namespace and the Errors enum are gone.

I qualify the codes as StaticManagers.ErrorCodes.unableToSetValueNode and unableToDrawView. That matches the other grid classes, and those names map onto SetData and Draw. The qualifier is there because more than one StaticManagers namespace is in scope, so I still need to confirm which ErrorCodes it resolves to. The exceptions still wrap the integer code, and the catch blocks still log the cause before rethrowing. A test should force SetData and Draw to fail and check the resulting BTException codes.